The standard grid only ever shows its fixed columns. Columns ticked in the Preferences' Display columns list (Custom Columns), such as Dutch, WOM or Total Matched, never appear in it. The grid should also show those ticked columns after its own, in the list's order, and the choice should persist between sessions.

The settings class has properties that go through PortableSettingsProvider, but none holds which custom columns the user has ticked. The grid panel builds a fixed set of columns ending with profit, so it has nothing to read. I am adding a user-scoped StringCollection setting, gridCustomColumns, using the same attributes and provider as its neighbours. The panel can then iterate it and map each name to a cell type. A plain string list keeps the list's order and stores the display names directly. That is simpler than flags or an enum.

The setting has no default value attribute, so it can be Nothing. Readers must treat Nothing as "no custom columns", and the panel guards against it. The Preferences dialog probably still needs to write the ticked items into this setting; I'll check that. A test should pin down that Nothing adds no columns. It should also check that ticked names produce their columns in order after profit, and that unknown names are skipped.